The profiles manager's preview needs to know each service's startup type (Disabled, Manual or Automatic), which the service controller it uses today probably cannot report. Previews should show the machine's real startup types so users can compare them with the profile before applying it.

FrmProfiles keeps one shared System.ServiceProcess.ServiceController for every preview entry, and probably points it at each service by changing its name. That class gives a service's status and names. On the framework this project targets it probably does not give the configured startup type, and that is the value a profile stores as 0, 1 or 2. Reading the registry or calling WMI for each entry would work, but it adds a second way of querying services. The extended controller already exposes StartupType and is used elsewhere in the project, so I make the shared field that type and keep the one-controller design. I still need to check how the preview code handles services that are missing on the machine.

While I am here, the comment before RunWorkerAsync names FrmApply. The dialog it opens is FrmProgress, so I correct the comment.

Tests should set a service's startup type through the extended controller, open the manager, select a profile and check that the preview matches StartupType.